The sign-up plan change handler in the SignUpPlanChange page builds its record using vague local names. The entity is held in a variable called `tbl`, and the user-type code is held in `i`. A reader has to trace each assignment to work out what they hold. Please rename these locals so that what they represent is clear at a glance. This is a readability cleanup only. The values saved, the radio-button mapping for user type and payment mode, the conversions and the success message must all behave exactly as they do now.

Right now the handler writes the history row, then creates a `tblSignUpPlanChange` in a local named `tbl`. It sets `CompanyId` from `uCompId`. It sets `UserType` from an int `i`, which defaults to 2 for vendor and becomes 1 when `rdbEmployee` is checked. Next it copies the key and approver text boxes, works out `payment` from the radio buttons, and converts the cheque number, dates, amount and renew date. Finally it inserts the row through `dcdc` and submits. The names `tbl` and `i` say nothing about what they hold, and `i` reads like a loop counter even though it is a domain code.

I'll rename `tbl` to `planChange`, which describes the entity being saved, and rename `i` to `nUserType`, since it is the value for `UserType`. I'm leaving `payment` alone because it already reads clearly. I considered going further, for example replacing the magic numbers with an enum or pulling the mapping into a helper. That would touch the stored values and widen the change, so I'm keeping this to a pure rename. The existing comments stay as they are.

Every use of both variables sits inside this block, down to the `InsertOnSubmit` call, so no other code needs to change. I need to check that neither new name clashes with another local or field in the enclosing method. The compiler would catch a clash with another local, though not with a field. There is nothing new for a test to check beyond making sure behaviour is unchanged: the same row values should be inserted when the employee or vendor option and each payment option are chosen, and the same success text should appear. The existing `Convert` calls can still throw on bad input, and this rename neither fixes nor worsens that.